On Linux under Mono, Help > Contents does nothing useful: starting the help file directly does not open it in the desktop's viewer. Help should open through the system's usual handler outside Windows, while Windows keeps bringing an open viewer to the front. The update check's version-file address should also be configurable instead of fixed.

Today cmdHelpContents starts "SMME.chm" through Process.Start and keeps the returned process in HelpProcess. If that process is still running, it calls Win32.SwitchToThisWindow on its main window rather than starting a second viewer. Mono's shell start does not pass a document to the desktop's file handler, so on non-Windows platforms nothing opens. I plan to check Environment.OSVersion.Platform. When it is not Win32NT, I pass the file to xdg-open and do not track that process. The process that comes back is xdg-open itself, not the viewer, so HasExited and MainWindowHandle would mean nothing, and SwitchToThisWindow is a Win32 call anyway. Windows keeps the current start-or-raise behaviour. The relative name still resolves against the working directory.

In the update check, VersionFileUrl is a hard-coded address. I will read it from GlobalConfig("UpdateCheckUrl") so tests and other setups can point it elsewhere. I still need to confirm that the config supplies a sensible default for that key.